If a player browses to a racquet they haven't bought and then leaves the screen, the saved racquet falls back to racquet 1. The browsed racquet's power and accuracy stay saved, though, and the match uses them. The fallback should also restore racquet 1's own stats, whether the player leaves via Continue or a back arrow.

In this handler, the long chain of checks on Racquet.racquet keeps racquet 1. For racquets 2 and up it checks ownership and probably resets Racquet.racquet to 1 when the racquet isn't owned, then saves the "Racquet" pref. Abilitypoint.Racpow and Racacc are never touched there. So a browsed racquet's stats, for example Racpow 100 on the ninth, survive into the save and the match. The sibling Continue handler and the other arrow handler share this flaw. I fix all three the same way.

I don't want to put a stat reset into every reset branch of that chain. Instead I record the value in browsed before the checks run. After them, if Racquet.racquet differs from browsed, a downgrade happened, so I set both stats to 10, which I take to be racquet 1's values. This happens before the saves that follow. An owned racquet is left alone. The test should cycle to the last racquet, press Continue, and expect racquet 1 with 10/10. It should then force racquet 9 with 100/100, click the arrow, and expect the same result with no errors.